The edit control for fire-safety details sets its label captions (fire-safety officer, deputy, fire warden, fire regulations present, evacuation drill required, who raises the alarm, and others) from localized resources. It looks up each caption by the `LocalizationEnum` keys. The project is changing how these localization keys are referenced, and this control still uses the old form. The control needs to follow the new form so that it builds against the updated localization layer. Each label must still show the same localized text as before, in the current language.

When the control loads, it takes the shared resource manager from `TORTERIO.BLL.Localization.TORTERIOResourceManager.SR`. It then fills the `Content` of ten labels, from `lbBSBgesAuftrag` through `lbWerAlarmiert`. Each one comes from `res.GetResource`, called with a `LocalizationEnum` member that has the same name as the label. The work here is to move these ten lookups to the key identifiers the localization layer now expects. Those identifiers are named `Localization` followed directly by the label name, for example `LocalizationlbBrandschutzwart`. Why they take this joined form is unclear to me. I still need to check where they are declared and what type they have, so that `GetResource` accepts them without a cast or a different overload.

I keep the change narrow. The resource manager stays as it is, the order of the assignments stays, and so does the later wiring. The comment says that binding and the `DataChanged` handler are attached only after all load-time edits to the row, and that ordering is untouched. Only the key expressions change. I don't add any fallback that keeps the `LocalizationEnum` path alive in this file. Two parallel ways of naming the same key would let them drift apart.

What I still need to look at: each new identifier must map to the same resource entry its `LocalizationEnum` counterpart did. A mismatch would not break the build, but it would quietly show the wrong caption or an empty one. Other controls probably use the same pattern and need the same update. I should search for any remaining `LocalizationEnum` references before treating the old form as unused. A test should load this control, or call `GetResource` directly, under at least two cultures. It should check that each of the ten labels gets a non-empty string equal to what the old key returned.